The record tree control has three rough edges. If RootCaption is empty, loading the tree fails because the rows are always placed under a root node that does not exist. Without a caption, the top-level records should appear directly in the tree. If deleting a record fails, the error is only written to the console and the node still disappears from the tree. The user should see the error, and the node should stay. If BeforeMoveRecord cancels a drop, the drag is left half-finished. A cancelled drop should end the drag cleanly.

In the load routine, _nodeRoot is created only when _strRootCaption is non-empty. After that, the code calls _nodeRoot.Nodes, _nodeRoot.Expand() and _nodeRoot.NextVisibleNode without any check, so an empty caption causes a null dereference. I'll pick the target collection once: _nodeRoot.Nodes when the root exists, otherwise tree.Nodes. Expand is guarded. For selection, the root case keeps NextVisibleNode, and the no-root case selects the first top-level node. An empty result leaves no selection. I prefer this to always creating a hidden root because RootNode can then correctly report null.

In DeleteRecord, the catch block only writes to the console. Execution then falls through to the "Remove from tree" step, so a failed delete still removes the node and probably still raises AfterRecordDelete. I'll show the exception message in an error MessageBox titled "DeleteRecord" and return, so the node stays and no after-event fires. Returning early is simpler and clearer than setting a success flag to test later.

In the drop handler, a veto from BeforeMoveRecord returns straight away. The timer stays enabled and dragNode stays set, so the scroll/hover timer keeps running with a stale drag. On that path I'll disable the timer and clear dragNode before returning. The normal path probably does the same cleanup further down, but that still needs a look. Tests should cover two things. Deleting against a view (TableName set to "vwPCTree") should show an error dialog that the user dismisses with OK, and the node should still be attached to the tree. Re-initialising with RootCaption set to "" should leave RootNode null and put the records in Tree.Nodes.